The poll picker in the CmsKit admin widget editor lists only some of the polls when a site has many of them. It should list every poll, up to the largest page size the service accepts, so editors can choose any poll for a widget.

Today GetPollListAsync calls PollAdminAppService.GetListAsync with a bare GetPollListInput. That means the request probably uses the default MaxResultCount from the paged request DTO, which is a small page. Any poll beyond that page never reaches the dictionary built for the view model, so it is missing from the picker. The component has no paging UI of its own, and the list is fed into ToDictionary once blank names are dropped. So the simplest fix is to ask for LimitedResultRequestDto.MaxMaxResultCount in one call. I prefer that constant to a hard-coded number because it tracks the service's own cap. Otherwise the request could exceed the cap and be rejected.

If there are more polls than that cap, the list is still cut off. Looping over pages would cover that case, but for now a single call is enough. The filtering of blank names and the throw on duplicate names stay as they are. A test should create more polls than the default page holds and check that all of them appear as options.